The tournament round's total par is wrong when a round covers only part of the course. It includes one hole past the round's range: a round starting at hole 1 for 9 holes also counts hole 10's par. Only the round's own holes should be summed.

Inside the loop, i is the zero-based hole index and i + 1 is the hole number passed to GetParNumberByCourseIndex. The lower bound compares the hole number, i + 1 >= start. The upper bound compares the raw index, i < start + m_byHoleCount. That lets hole number start + m_byHoleCount slip in, one more than the m_byHoleCount holes the comment describes. When the round ends before the last hole the loop visits, that extra hole's par is added to totalPar. With start 1 and count 9, holes 1 through 10 are summed.

I'll make both bounds use the hole number, i + 1, so the range is the half-open span from start to start + count, matching the comment's example of 10 through 18. Rewriting everything in zero-based terms would also work, but the par lookup already uses i + 1, so comparing hole numbers throughout is the smaller, clearer fix. A test should check the par totals for start 1, count 9 (holes 1–9) and start 10, count 9 (holes 10–18).